Several test fixtures that start a StandInServer each carry their own copy of the same few lines that probe for a free loopback port. The tests should all pick their port the same way, from one place, so the logic is not repeated and stays consistent.

Right now FolderDbUpdateJob_AcceptedInItsDialog_IsUploadedToTheServer opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener and passes that port to server.Start. ServerSynchronizationTests and a CS fixture repeat the same sequence. ServerCommunicatorTests already has a private static FreePort that appears to do the same probe. I'll make that method internal and call it from all three places. The test assembly probably has no other shared helper, and this reuses code that already exists rather than adding a new utility class.

Behaviour should not change. The port is still released before the server binds it, so the small race where another process grabs it is still there, just in one place now. With the inline probes gone, the System.Net and System.Net.Sockets usings become unused in these files and can be dropped. The existing server tests remain the check that each server still starts and responds on the chosen port.